The file's using block pulls in many namespaces and static imports it no longer needs, including the old GARROLIN.Common. Trim the imports so the file compiles against the shared helpers now under GARROLIN.YousoUI, with no ambiguous names and no dead dependencies.

This file's usings currently import static GARROLIN.Common, SecYS003, CadYouso, DrawItemBase, CoordSysMarking and cCutData. They also bring in the JWW, JMAT.Utils and jalronix.SailingList namespaces. The shared helpers such as floorsDef now sit in GARROLIN.YousoUI.Common. That class is the one the new CadYousoDB and other files reference, so the old static import is probably stale. Several of the others look like leftovers that nothing in this file uses. Leaving them in invites ambiguity: another file already needs fully qualified GARROLIN.YousoUI.Common to avoid a clash.

I'll replace GARROLIN.Common with GARROLIN.YousoUI.Common and drop the unused imports. I'll keep PictureWriter, System.Windows.Interop, GARROLIN.JDT, CG and the Position static import, which likely still resolve members here. The test is simple: the project builds without unresolved or ambiguous identifiers. Before finishing, I still need to check that no member from the dropped static imports, such as CadYouso or DrawItemBase helpers, is referenced unqualified in this file.